The burning tool has no layout of its own for the BZ product type on the CocoPops E0 and Ricekrispies C03 E0 boards. BZ needs its own system header and configuration record images. We want a BZ layout for these boards that looks and works like the existing TG one. Picking another product type from it should still open that type's layout, and BZ should stay marked.

This layout class keeps layoutManager, the four product-type radio buttons (ST, SB, BZ, TG) and UpdateLayout private. The cleanest way to get a BZ variant is to derive from the existing TG layouts and override only the image names, the system header lookup and the product-switch behaviour. Right now a subclass can't touch any of those members. The other route is to copy the whole form with its designer code and event handlers, as is already done for some layouts. That would add another large copy to keep in sync for what is only a different preselected radio button and different file names. So I'll make the layout manager and the product-type buttons protected and make UpdateLayout protected virtual, leaving everything else private.

The tricky part is re-entrancy. The subclass constructor checks BZ_radioButton, which probably fires the CheckedChanged handler and so UpdateLayout. The base handles BZ there, probably by switching layouts, which must not happen while the BZ layout is being built. So the override returns early whenever BZ is checked. Otherwise it asks the layout manager for the default or advanced layout of the chosen type, depending on MainForm.AdvancedMode, and then checks BZ again so that this instance still shows BZ. This also needs BZ getters on the layout manager, which still need a look. A test should check three things: building the BZ layout leaves BZ checked and calls updateVersionDelegate zero times; choosing TG, ST or SB passes that product's layout, in the right mode, to updateVersionDelegate; and BZ is checked again afterwards.